The test engine boots the client, but nothing plays the server side. So login, entity replication, RPCs and a dropped connection cannot be tested end to end. Tests need a running game server they can script and inspect. They also need a way to wait for the server's replies before asserting.

Engine.Boot today runs Startup.Boot once. It counts front-end loads and records whether the client was enabled when the front end loaded, and that is all the harness offers. There is no server for the client's network code to talk to. A test that wants to log in, or to see a replicated character, has nowhere to hook. I want the server started right after Startup.Boot, inside the same boot, and kept in a static Engine.Server. Then every test shares one live server and can set OnLogin, read Logins and Connections, or force a disconnect.

Replies come back asynchronously, so tests need to poll. I'll add Engine.RunUntil, which defers to EngineHost.RunUntil with a 5000 limit and a step of 1. The summary says the frames run a millisecond apart, so those two numbers are probably the limit and the spacing. It returns a bool, so tests can assert on a timeout instead of hanging.

Startup also has to register the Character prefab and the extra player components, so replication and RPCs resolve on the client. Tests should pin down a successful login, a failed login that disconnects the client, logout after a dropped connection, and entity sync, both ways.